Some UI tests open a dialog through an action started in the background and then close it without waiting for that action to finish. The action can still be running inside the dialog's message loop, so the next test may start there and be disturbed. Every such test should wait until the action that showed its dialog has fully ended.

Right now the test starts tsbUpdateSources_Click with m_App.Begin and ignores what Begin returns. It waits for the frmUpdateSources dialog, checks lblStatus and bttnInstall, and closes it with CloseDialog. CloseDialog only waits until the dialog is no longer visible. The invoked click handler may still be unwinding on the UI thread afterward. One license test already calls MainForm.EndInvoke after CloseDialog, but the other tests don't, and that pattern is easy to forget.

I'll give CloseDialog an optional IAsyncResult and have it call EndInvoke after the dialog is hidden. I'll keep the handle returned by Begin here and pass it in. The update-check test, the license tests, and the crash-report tests all need the same edit, and the existing manual EndInvoke goes away. Because the parameter is optional, dialogs not opened through Begin keep working unchanged. EndInvoke also rethrows any exception from the action, so an unexpected failure in the handler now shows up as a test failure.